When the address carries a bad page value, such as "page=abc" or a number too large to fit, reading the query throws and the page breaks. Users can type or share such links. A missing, non-numeric or overflowing page value should fall back to page 1, the same as a missing one does.

The code parses the query of the current URI with QueryHelpers.ParseQuery. It reads PageUrlKey with TryGetValue and passes the value straight to int.Parse. A missing key already falls back to 1. A present but malformed or overflowing value throws, and the comment above the line even says so. I want every bad input to take the same fallback as a missing key, so I switch to int.TryParse and fold it into the existing condition. Page is then parsedPage only when the key exists and parses, and 1 otherwise.

I am not adding a check for zero or negative values here. Whether page=0 or page=-3 need clamping probably depends on how page is used later, and I still need to look at that code. Other cases worth noting are an empty value, and a repeated key whose values are joined with commas. Both should fail to parse and land on 1. Tests should cover "abc", a value past int range, empty, missing, and a valid number like 3.